When the game switches state, the systems of the old state leave in the same order they entered. A later system's SysLeave can therefore run after the systems it depends on have already left. Also, a system whose SysEnter returns false never gets SysLeave at all, so camera data systems that load in SysEnter never unload. Leaving should mirror entering, and every system that entered should leave.

At present the state-switch coroutine calls SysLeave on mEnteredSystems from index 0 upward, which is the order the systems entered. A system is only added to mEnteredSystems when SysEnter returns true, and then its SysEnterCo is awaited. That causes two problems. First, a system added later may use earlier systems in its SysLeave, but by then those earlier systems have already left. Second, the camera data systems return false from SysEnter yet load data there and unload it in SysLeave, so their unload never runs.

I will loop over mEnteredSystems in reverse when leaving. I will also add each system to mEnteredSystems before calling SysEnter, so a false return skips only SysEnterCo and updating, not leaving. One side effect is that EnterFinish, which loops over mEnteredSystems, will probably now reach those systems too. That needs a check. The AddSystem doc comment should explain the ordering. The tests should assert that the leave log is the reverse of the old state's entry list on every switch, including a switch back from Match to Initial.